Aimed arrows ignore the aim: turning the player's spine up or down does not change the direction the shot flies. Level results also fail to show their small banner ads and log errors. Shots should follow the aim, and win or lose screens should show and hide their ads cleanly.

Right now the scene builder creates the gun's `bulletPointCam` as a free-standing "GunCamera" at (0, 1, -10). Aiming already rotates the spine by a third a frame, but that camera never moves with it. Since the gun probably fires from `bulletPointCam`, every arrow leaves in the camera's fixed direction. I could have `GunMachanics` copy the spine's rotation every frame. Parenting the camera to `player.spineObj.transform` is simpler and keeps position and rotation in step without extra per-frame code. Setting `transform.parent` this way keeps the world position, so the starting point should not jump.

The results screens probably call into a small-ads handler that the ads object never gets, so adding `SmallAdsHandler` next to `JUnityAds` and the other ad components should fix the errors. Tests should check two things. A fired arrow's forward direction should line up with the spine's aim, and it should not report a hit on the same frame. On a win, the small banner should show before the rewards with no errors, and it should be hidden on the next mission.